Point cloud size and mesh level don't scale correctly with camera distance. At the closest zoom, points come out noticeably larger than the intended minimum, in both the left view and the orbit camera. Switching back to perspective can also leave the camera orthographic. The zoom-to-size mapping should start at its stated minimum.

Right now `MapValue` in the left-view script divides the raw `value` by `(inputMax - inputMin)` without first subtracting `inputMin`. The curve is therefore shifted. With `inputMin` at 30.5 in the left view, a distance of 30 yields about 0.158 instead of sitting at the 0.10 floor. `CameraOrbit` carries the same formula, so its point size at 30.5 comes out near 0.138 rather than 0.06. I'll fix it by subtracting `inputMin` before dividing, which makes this a true linear map, and I'll make the same change in both copies. Every call site already passes a sensible min and max, so the arguments can stay as they are.

One edge case: the left view's distance of 30 sits just below `inputMin`. The fraction goes slightly negative, and the result lands near 0.099 while staying positive. I also need to refresh the worked-number comments, because several of them currently state the old values. Separately, the perspective switch methods turn on physical properties but never set `orthographic` back to false. The camera can therefore stay orthographic after a 2D view. I'll add that, and a test should assert that the camera is not orthographic after `Switch_View_Persp`.